The Restart script is hard to read because key fields have meaningless names. The cached player object is called `v`. The static counter that decides when a restart may show an ad is called `eb`. The ad placement id goes through a throwaway local `my3String`. Anyone touching the ad-on-restart logic or the revive lift has to work out from context what these are. The same opaque names appear in the related Resume and Audio scripts. I want the script to say what it means, with behaviour unchanged: same restart counting, same ad conditions, same scene reload and revive positioning.

Restart caches the Player-tagged object in a private field `v` during Awake, finding it only if the field is still null. Later it uses that object to lift the player to y = 12 while keeping x and z. The static `eb` survives scene reloads and counts restarts. In OnMouseUpAsButton, if it has reached at least 3 and CurrentScore.localScore is at least 20, a VIP player just reloads and a non-VIP player has the counter zeroed and gets the rewarded-video path. Otherwise the counter increments and backToStart runs. The ad call stores "video" in a local `my3String` before passing it to Advertisement.Show. The logic itself is fine. The problem is that the names tell a reader nothing, and the comments have to explain them.

I'm treating this purely as a rename. `v` becomes `player`, matching the Player tag it is looked up by. `eb` becomes `restartCount`, which matches the summary comment that already describes it as counting restarts across reloads. The placement string gets inlined into the Show call, since the local adds a name without adding meaning. I'm deliberately not restructuring the counter logic. One example is the VIP branch never resetting the counter. That is behaviour, and folding it into a cleanup would make review harder. The comments that mention `eb` by name must be reworded to use the new name so they stay accurate.

The same cleanup runs through the sibling scripts so the vocabulary is consistent. In Audio, its own `v` becomes `player`. In Resume, `bac` becomes `nearestZone` and `doStuff` becomes `MoveToNearestZone`. The Resume comment that points at a hard-coded line number should describe the failing placement instead, because line numbers drift. `restartCount` stays private, so no other script should reference it. Even so, I'll search the project for `eb`, `doStuff` and any inspector or SendMessage string references to `doStuff` before renaming. A string call would break silently.

To verify, I'd check that the counter still increments on the first three low-score restarts. It should zero and trigger the ad only for non-VIP players at a score of 20 or more, and the revive still lifts the player to y = 12. Audio muting should still disable the player's AudioSource. Resume should still teleport to the nearest Finish zone.